The search engine misbehaves under concurrent use. When many searches run at once, the recent-searches cache can be corrupted: the queue and its lookup dictionary fall out of step, and enumerating it can fail. Searcher reference counts can drift, so a retired searcher may be waited on forever or released while still in use. Separately, when the periodic index check fails and no one is subscribed to notifications, the exception escapes the timer callback and can take down the whole host process. Concurrent searches need to be reliable, and a failed background check must not crash the application.

The cache keeps two structures for recent searches: a queue, _CachedSearches, that holds order, and a dictionary, _CachedSearchesController, that answers "is this key already cached". AddToCache checks the dictionary, enqueues, and then trims the queue once its Count passes _CacheCount, removing the dequeued key from the dictionary. None of this is synchronized, and neither is Remove or the property that snapshots the queue with ToArray and reverses it. Searches probably arrive on several threads, so two adders can both miss the dictionary and enqueue the same key, a trim can interleave with a copy, and Queue/Dictionary are not safe to mutate concurrently at all.

I want a single lock to cover both structures, because the invariant spans the pair. Locking the queue object is enough, since it is private and already shared by every path that touches either collection. The reader takes the lock only for ToArray and reverses its private copy outside it. Remove takes the same lock even though it only touches the dictionary, because otherwise it could race with the trim inside AddToCache. A concurrent collection for each structure would not help, because the check-then-enqueue-then-trim sequence still has to be atomic across both.

RefCount on SimpleIndexSearcher is bumped with ++ and -- in the search path and decremented when an old searcher is retired from _SearcherQueues. Those are read-modify-write operations, so lost updates can leave the count stuck above zero, and then the retirement loop spins forever, or leave it too low and let the searcher be torn down mid-search. Wrapping each update in a lock on the searcher instance makes them atomic. Interlocked would also work, but RefCount may well be a property rather than a field, which rules Interlocked out, so locking is the straightforward choice here. The spin loop that waits for RefCount to reach zero reads it without the lock; that still deserves a look later.

For the timer callback, the catch block backs the timer off to ten minutes and raises SearchEngineNotification_Event when someone is subscribed, but otherwise it rethrows. An unhandled exception on a timer thread ends the process, so I write eX.ToString() to the console instead and leave the backoff and the subscriber branch as they are. I update the comment so it no longer says the exception is rethrown.

Tests should run many parallel AddToCache and Remove calls with overlapping keys and then check that the queue never holds more than _CacheCount entries, that every key in the dictionary is also in it, and that the reversed snapshot never throws. Another test should run many concurrent searches and check that each searcher's RefCount returns to zero. A last test should force the index check to fail with no subscriber and confirm the process survives and the timer interval becomes ten minutes.